There is no test today showing that printing a saved monitoring answer works. Printing a historical answer should produce a document that holds only that answer and the prices entered on its rows, never a sibling answer of the same monitoring for the same customer. I want a regression test that sets up two saved answers with a template, prints one to PDF and checks the output. The J11 print template tests already know how to build and store an xlsx template, and the new test should be able to use that setup instead of duplicating it.

The J11 tests have two helpers. CreateTemplate builds an xlsx workbook around a db.SELECT source string. InsertTemplate writes a PrintTemplate row and then opens a SQLiteConnection on the fixture database to store the template bytes. CreateTemplate is private static. InsertTemplate is a private instance method bound to the class's own _fixture. The monitoring history test class has its own fixture, so it cannot call either helper.

The smallest way to share them is to make both internal static and give InsertTemplate the ApplicationLayerFixture as an explicit parameter, replacing its uses of _fixture. The existing extended-summary test then passes _fixture itself and keeps its behaviour. I prefer this over copying the workbook-building and blob-writing code into the monitoring tests, because two copies would drift apart. A shared base class or fixture extension would also work, but it is more structure than two helpers need.

The new test inserts answers 30101 and 30102 for the same monitoring and customer, and gives only 30102 an answer row with "12.5". Its template emits one line per row of PrintingMonitoringsView, holding the monitoring internal id and the concatenated answer text from PrintingMonitoringAnswersView, or "-" when there is none. The assertions should require "(J30 answer 30102 price 12.5)" in the PDF text and forbid "30101". That pins down two things: only the chosen header is prepared, and its row prices come through. The template and product ids both sit in the 30100 range, so they should stay clear of the J11 ids around 11000.